The Android host console can start and stop the Bible Screen daydream but cannot open its settings screen. The system normally launches that screen from the dream's meta-data. Without a way to reach it from the host, the settings view and its view model cannot be exercised. I want a console command that opens the daydream's settings.

The console dispatches "dream" only when the argument is "start" or "stop". It resolves BibleScreen.Droid.Views.BibleScreenDaydream from Device.AppAssembly, returns "dream not available" if that type is missing, and otherwise calls Device.StartDream or Device.StopDream. The new BibleScreenDaydreamSettingsView is an MvxActivity that the system starts without a view model request. So the host needs a path that mimics what the system does, rather than a normal navigation.

I am adding "settings" as a third argument to the existing "dream" case instead of a separate top-level command. That way it shares the same type lookup and the same "dream not available" message. Device needs a StartDreamSettings(dreamType) method. It probably reads the dream's meta-data to find the settings activity and starts it the way the system would, and that still needs writing. The help text has to list the new argument. A test should check that "dream settings" brings up the settings activity with its view model resolved. It should also check that an unknown dream argument still falls through as before.